The page's script, stylesheet and progress image are referenced through WebResource.axd, but nothing checks that those URLs actually serve anything or send the right content type. If the resources are not declared for the assembly, the control's client script and styling silently fail to load. I want every embedded resource the page links to, meaning the upload control's script and style, the status panel's script and the progress GIF, served successfully with the correct content type and the expected content.

The test class currently fetches /Default.aspx and checks that it carries a fresh progress key, the allowed-format list and the status panel constructor. It never follows the WebResource.axd links in the page. So a resource that is not registered as a web resource for the assembly, or one registered with the wrong MIME type, goes unnoticed until a browser loads the page. The assembly needs WebResource attributes for Style.css, progress.gif and the two ClientSide.js files, each with its content type.

I am adding a test that collects every /WebResource.axd URL from the rendered page. It asserts there are exactly four, then requests each one after turning the HTML-encoded &amp; back into &. For each response it checks for "200 OK", the right Content-Type header and a signature from the body. The JavaScript files should contain the constructor assignments, the CSS should contain the ProgressBar selector, and the GIF should start with GIF89a. I pair the expectations by index, because the order in the page appears to be the control's script and style, then the panel's script, then the image. If the render order changes, this test breaks, so the comment records the order it assumes.

Since I now use Regex twice, I import System.Text.RegularExpressions and shorten the existing fully qualified call in the key test. Site.Get probably returns the raw response with headers, which the status-line and header assertions rely on. That still needs a look.